The sequence's Init fetches the character, blackboard, grid and nav-mesh components through long, repeated owner lookups keyed by type-name strings. We want these four lookups to read as plain typed requests. Behaviour must not change: a missing component still leaves its field null.

Right now Init calls context.GetScriptOwner().GetGameObjectComponent(typeof(X).Name) for CharacterComponent, BlackBoardComponent, GridComponent and NavMeshComponent, then casts each result with "as". So a missing component, or one of the wrong type, gives null and Init carries on. Spelling out the owner, the type name and the cast four times is noisy, and it is easy to get the type in the string and the type in the cast out of step. I plan to use the context's generic context.requestOptionalGameObjectComponent<T>() for all four, so each type is named only once.

The "optional" form matters. I still need to confirm that it returns null rather than throwing when the owner lacks the component, and that it resolves by the same key as typeof(T).Name. Otherwise a sequence on a bare owner could start failing. The GameGlobals requirement that follows stays as it is. A test should cover two cases: an owner with none of these components still initializes with null fields, and an owner with all four gets each field set.